In OnCollisionStop3, the Shooter object is held in local variables with unclear names, `bob` and `y`, and one statement ends in a stray extra semicolon. This makes the collision and bounds logic harder to read. The names should say what they hold, with behaviour left exactly as it is.

Right now OnCollisionEnter makes the Rigidbody kinematic. It then finds "Shooter" and stores it in `bob`, pushes it with AddForce(0, 250, 250), waits 1.5 seconds and destroys the object. Update also looks up "Shooter", but stores it in `y`. That is confusing, because the code then compares against `y.transform.position.y`, and a reader has to work out that `y` is a GameObject and not a coordinate. The object is destroyed unless its y is above the Shooter's y and no more than the Shooter's y plus 10, which matches the existing comment. I'll call both locals `shooter` and drop the empty statement after AddForce.

The two methods have separate scopes, so using the same name in both is fine. The comparisons stay exactly as they are: strictly greater at the lower bound, less-or-equal at the upper. The lookup by name stays too, because caching it would be a change in behaviour, not a rename. The same kind of renaming is being done elsewhere, such as `num` to `angle` and `GameObjectA` to `player`. No test needs new expectations, but any existing check on the destroy bounds should still pass unchanged.